In frmAlmacenTouch, the "SALIR" button image is loaded from a path built with hard-coded backslashes. On a platform where the directory separator is not "\", salir.png is not found and building the line buttons fails. The exit button's image should load on any platform.

Right now, when a button's tag is "SALIR", the code builds the image path by appending "\salir.png" to modPOS.AppPath() and passes it straight to Image.FromFile. The separator is a literal backslash. Where IO.Path.DirectorySeparatorChar is "/", that string does not name the file, so FromFile throws. I'll wrap the concatenated path and replace "\" with IO.Path.DirectorySeparatorChar. On Windows that replacement changes nothing. I'm using the same inline form for the SALIR image in frmComanda, frmComanda2, frmPOSSelrolin, frmAdd2, frmPedidos2, frmPosTouch, frmPosTouch2 and frmSysalor2 so they all stay consistent.

I'm keeping the change to the SALIR branch. The "bn.png" line images still use backslash paths for both the File.Exists check and the load. They probably need the same treatment later. Off Windows, the Exists check most likely just returns False, so those buttons simply get no image. A test should confirm that salir.png loads when the separator is "/", and that the path is unchanged on Windows.